In the file browser, choosing "Add to playlist" or "Create playlist" from the context menu with nothing selected crashes with an ArgumentOutOfRangeException. Those menu items should do nothing when no item is selected. No playlist tab should be created and no tracks added.

Both browser menu handlers, BrowserAddToPlaylistToolStripMenuItem_Click and BrowserCreatePlaylistToolStripMenuItem1_Click, call FilesBrowser.GetSelected() unconditionally. GetSelected reads SelectedItems[0].Text with no check, and its comment already says it throws ArgumentOutOfRangeException when nothing is selected. Opening the menu on empty space, or right after switching to the file browser, is enough to crash.

I could make GetSelected return null or an empty string. Then both FilesBrowser_AddTrack and CreatePlaylistFromListItem would need to handle that value, and an empty path could be misread as a drive or directory. Guarding at the two call sites on SelectedItems.Count > 0 is simpler and keeps GetSelected's contract clear. I'll update its comment to say callers check the selection first. The test should open the file browser on a fresh app and click both menu items with nothing selected. It should then assert there is still exactly one playlist tab and the playlist is empty.